The SSAConvert command-line converter reads and writes .inp and .spf models (and writes .ainp), but it cannot handle .stm files at all, so anyone with an STM model has no way to convert it from the command line. Support .stm both as an input and as an output format, and make the usage message list it.

Today the converter takes exactly two arguments and picks a reader by the input file's extension (.inp and .spf, with anything else reported as an unknown input format), then picks a writer by the output extension (.inp, .ainp, .spf). StmAccess already offers ImportSTMFile and ExportSTMFile, so I only need to add a .stm branch to each switch and update the usage text. The import call returns a bool rather than a result object, so I map it to "SUCCESS" or "FAILED" to fit the existing string result. I pass false for its third parameter; I still need to confirm what that flag controls.

The exporter writes an STMLog.log beside the document's own file, not beside the output path. A document read from .inp or .spf probably has FilePath set to the input file, or may not have it set at all. So I set doc.FilePath to the full output path before exporting, which puts the log next to the .stm file. A test should cover an .stm round trip, .inp to .stm, and where the log file ends up.